When one part's mesh is changed in more than one way in a single update (for example, a body modified, a face created and edges deleted), the meshing results do not show a separate message for each kind of change. Each message should stay on its own, with its own topology objects. Likewise, the summary after adding to a mesh drops whatever text came before the faces-added note. Both notes should be kept, so users see the full outcome of the operation.

In the summary code, when fCount is greater than zero, msg is simply set to the faces-added text formatted with the count and the elapsed seconds. Any text that msg held before is lost. I want to append instead. If msg is empty, the new text goes in as it is. Otherwise a single space separates the two parts, so the result never starts with a stray space.

In AddMessagesGroupedByPartId, the modified, created and deleted messages are all passed to AddGroupedMessage keyed by the part id. All three maps are keyed by that same part id, so they share a key whenever one part has several kinds of change. That is probably why they collapse into one entry instead of standing apart. The deleted message is also handed an empty object list, which could disturb the objects of a shared entry. I will call AddMessage directly for each one. The modified and created messages already say which part they concern in their text ("Part N: …"), so grouping by part adds nothing here. I am not going to change how AddGroupedMessage merges entries, because other callers probably rely on that merging.

A test should build one update with a modified body, a created face and two deleted edges, all on the same part. It should then check that the three messages come out in order with their exact text. It should also check that the modified message carries only the body and the created message carries only the face.